The backup/restore code still depends on the FCLib library through `Imports FCLib` and calls qualified as `mFCLib.…`. The wanted outcome is for this code to stop referencing FCLib directly and to use the project's own helpers instead. Error reporting during backup, verify and restore must keep working as it does now.

Today the `mNewBackup` module imports FCLib and reports failures through `mFCLib.aシステム関係._アウトプット` in three places. Those places are the backup catch block, the `SqlVerify` failure path (which outputs the verify text and returns False), and the restore catch block, which appends `ex.InnerException.Message` when one exists. Sibling modules such as `mBackup`, `SQLServerAccess` and `MainAction` are dropping their FCLib imports as part of the same effort, so this module follows the same pattern.

I am replacing the `mFCLib.` qualifier with `fc.`, which is the accessor the other files are switching to, rather than leaving a partially qualified FCLib name. The message text, the "エラー" caption, and the empty caption on the verify path all stay the same. `fc.aシステム関係` probably needs a check that it exposes `_アウトプット` with the same two-argument signature. A test should force a backup exception, a verify failure and a restore exception, and confirm each one outputs the same text and caption as before, including the inner-exception line.